When the manual window stops the moves that are still active, the first stop message that fails makes every later direction skip its stop. The axes behind those directions can keep moving. Every active direction should get its stop attempt. A single failure should still prevent the old speeds from being restored. Separately, the arrow keys start manual moves even when the matching on-screen direction button is disabled, so the keyboard bypasses whatever conditions disable that button. An arrow key should only move while its button is enabled, and it should still be consumed either way.

Stopping works like this today. The code first checks that `service.IsCorrectly` is true and that `sendMsg_ReadManual(false)` succeeds. It then takes a copy of the manual state with `GetMStateCopy()` and walks the flags `M70` through `M77`. For each flag that is set, it sends `sendMsg_Manual(n, false)`, but only while `tmpSendStop` is still true. The comment above the block says this openly: after the first failure nothing else is sent, and the old speeds are not restored. The flag has two jobs. It decides whether the old speeds are restored, and it also gates whether the remaining stops are sent. Mixing those two jobs is the bug. A stop that fails on one direction says nothing about whether the next one would go through, and skipping it can leave motion running.

The fix is to always send the stop for each active flag and fold the result into `tmpSendStop`. The order of the operands matters. If I write `tmpSendStop && sendMsg_Manual(...)`, short-circuit evaluation skips the send as soon as the flag is false, which is exactly the current behaviour. The form that works is `sendMsg_Manual(n, false) && tmpSendStop`, so the call always runs and the flag stays false once any stop has failed. I could use a non-short-circuit `&`, but keeping `&&` with the call on the left reads plainly and matches the rest of the code. The `M70` branch sets the flag first, so the later branches only need to combine with it. I will update the comment so it says that every active direction is stopped and that any failure still blocks the restore. The restore condition further down keeps reading `tmpSendStop` as it does now.

For the keys, `ProcessCmdKey` maps Left, Right, Up and Down to 76, 72, 70 and 74 and calls `manualForKeys(mFlag, true)` without any checks. I will carry the matching button along with each code: `sLeftButton`, `sRightButton`, `sTopButton` and `sBottomButton`. The move is sent only while that button's `Enabled` is true. Reusing the button's own state keeps the keys and the buttons in step automatically. Copying whatever logic enables the buttons would drift over time. The key still returns true when the button is disabled, so a disabled direction does not make the arrow key move focus between buttons. Every case that sets `mFlag` also sets the button, so the button is never null inside the branch. Keys with modifiers still fall through to the base handler as they do now.

One thing I still need to check: the key-up side of `manualForKeys`, if one exists elsewhere, should send its stop regardless of enabled state. A button that gets disabled while its key is held must not leave a move running. The other changes here, the lock around error handling in the service and the COM address checks, do not require any edits in this form.

Tests should use a fake service where one stop fails partway, for example 71. They should check that the stops for 72 through 77 are still sent when those flags are active and that the old speeds are not restored. A case where every stop succeeds should still restore the speeds. On the key side, a disabled button should produce no manual message while the key is still consumed, and an enabled button should send the move exactly as before.